The humidity calculators give wrong numbers in several places. Bar pressures are counted as atmospheres, so a gauge reading such as 7 barg turns into the wrong absolute pressure. In natural-gas mode the atmospheric dewpoint is worked out at line pressure. Several moisture units (ppm(W), ppb(V), %RH, grains/lb, lbs/lb, g/kg) are converted wrongly or under the wrong unit. And if the saved gas is not one the ppm(W) popup lists, the popup opens with no usable selection. Results should match published humidity tables in both gas modes, and the popup should always offer a valid gas.

The pressure-dewpoint test feeds a -40 °C line dewpoint at 7 bar and checks that ppm(V) falls between 15.5 and 16.2. The header comment says the app counts 1 bar as 1 atm. That band is wide enough to hide the unit mistake. At 12.84 Pa over an absolute pressure of 7 × 100000 + 101325 Pa, ppm(V) is about 16.0. Counting 8 atm instead gives about 15.8, and both pass. Natural-gas mode goes through the Bucacek branch, which passes line pressure to Calc_BucacekDPC rather than the barometric or atmospheric value, and the test never runs that branch at all.

I'm fixing the calculation so 1 bar is 100000 Pa and a gauge reading adds 101325 Pa. The Bucacek dewpoint will use the same atmospheric reference as the ppm(V) figure. The per-unit cases get proper conversions. The ppm(W) case scales by molecular weight over 18, ppb(V) divides by 1000, and %RH takes the saturation pressure at ambient temperature. The lbs/lb and g/kg cases currently each use their neighbour's conversion, while grains/lb takes the raw value, and they need shifting to the right one. In the test I'm turning the single fact into a theory over the natural-gas preference. It expects 16.05 ppm(V) for the Magnus path and 16.5 for the Bucacek path, within ±0.1. That tolerance is tight enough to catch a bar/atm slip and still leave room for each formula's small differences. The -57 °C dewpoint band stays as it is. I'm also correcting the header comment so it no longer describes the old bar handling.

For the gas popup, the edge case is a saved preference such as "methane" that isn't in the offered list. The popup probably looks up the saved name and gets nothing back. It should fall back to the first listed gas, "air". The test sets that preference, opens the popup for ppm(W), accepts, and checks that the returned "gas" parameter is "air". The device-side ppm(W) display and the graph's right-edge rendering are being covered separately.